The main window's code-behind produces compiler warnings and carries noise that obscures real problems. Every help-file handler declares an exception variable it never reads. The data-group handler casts the selected control to a type it probably already has. The pattern-change handler keeps a temporary that is used once. The same noise appears elsewhere in the project. I want the build clean of these warnings and the code easier to read, with no change in behaviour. Real warnings should stand out, and reviewers should not have to puzzle over casts and variables that do nothing.

In this window class there are a group of help handlers, each starting a process on a resolved help path inside a try block. Each one ends with `catch (Exception a)` and then shows a MessageBox. None of them reads `a`, so each produces an "unused variable" warning. The data-group handler sets `DataGroup` on `viewModel.SelectedControl`, either to a new `Query` built from the selected entities or to null. On both branches it casts with `((Control) viewModel.SelectedControl)`. The pattern-change branch copies `this.viewModel.SelectedUseCase` into a local `usecase` and passes it straight to `viewModel.ChangeUseCase` together with the pattern.

None of this is a functional bug. It is clutter that hides warnings that might matter. The catch variables are the clearest case: an unnamed `catch (Exception)` catches exactly the same exceptions as `catch (Exception a)`, and the message text stays the same, so dropping the name only removes the warning. I would rather drop the identifier than add a discard or a pragma. A pragma would hide the warning without removing its cause, and nothing here needs the exception object.

The cast needs more care than the rest. Removing it is only a no-op if `SelectedControl` is already declared as `Control`, or as something that exposes a settable `DataGroup` of a compatible type. I still need to check the view model's property declaration. If it is typed more loosely, removing the cast will not compile and the cast has to stay. Either way there is no runtime risk: a cast that compiles and is then removed cannot change which setter runs, as long as the static type already resolves to that member. Inlining `usecase` is simpler. The property is read once, just as before, and is passed straight into `ChangeUseCase`, so the order of evaluation does not change.

Other files in the project have the same issues, and I want to clean them in the same pass. In the serialization class, the catch blocks have unused `e` variables. In the COSMIC converter, entities already typed `Entity` are cast to `Entity` again. Some locals are used only once, in the representation models. The `CosmicMeasurer` constructor builds a `CosmicModel` and then overwrites it immediately with the converter's result. Removing that first assignment should have no effect on the converter's output. Whether the discarded `CosmicModel` constructor did any needed side work still needs a look. `GetTotalTransformedEntities` returns `object` even though it sums `Ufp` values. Returning `int` states the real type. Its string output should stay the same, because string concatenation calls `ToString` on the boxed integer either way.

There is no new behaviour to test, so the checks are about things staying the same. The build should no longer show the unused-variable and redundant-cast warnings this pass targets. Opening help when the file is missing should still show the same message. Applying a data group with no entities should still leave `DataGroup` null, and applying one with entities should still set a `Query`. The COSMIC and IFPUG measurement totals for a sample application should match what they were before the cleanup.